The localization table is read straight off disk from a Resources/Localization.tsv file next to the game's assembly. That makes the texts depend on where the assembly sits and keeps them outside the resource system every other scene asset goes through. The language texts should instead come from a "Localization" resource that the scenes load like any other asset. Behaviour must not change: same table format, same first-language fallback, and an unknown key still reads as itself.

Today LEManager builds a path from typeof(LEManager).Assembly.Location plus "Resources/Localization.tsv", checks File.Exists, and reads it with File.ReadAllLines. I want it to call Resources.Load("Localization") as a TextAsset and split table.text instead. That drops the System.IO dependency from this file. On the other side, Scenes.Register reads Resources/Localization.txt from beside the assembly and registers it as the "Localization" resource, so the lookup resolves. The data file probably needs renaming from .tsv to .txt, and I still need to check the build copies it. I considered keeping the disk read as a fallback, but having one source is simpler.

The parsing needs care. ReadAllLines handled CRLF. Splitting on both '\r' and '\n' now produces an empty string between the two characters of each CRLF, and one after a trailing newline. The loop then sees blank lines that ReadAllLines never produced. The rest of the loop body still needs a look to confirm those are skipped rather than taken as the header or as a key. If the asset is missing, the error no longer carries a path, and the tables stay empty. A test should load a CRLF table and check that the header still becomes the language list. It should also check that a missing text falls back to the first language and that an unknown key returns itself.